The blade-slam impact feeds FootL into the debris effect at each blade tip as the particle count. Several other moves do the same with FootL for debris, spark or step counts. FootL is probably meant for something else, so changing it quietly changes how much debris each slam throws. The debris amount at each blade tip should be a fixed, explicit count of its own.

In the slam, the loop over the two blades finds each tip with OnGround(BladeTip(b)). It then spawns a ground crack, calls Fx.Debris with FootL as the second argument, and adds sparks. Judging by other calls such as Fx.Debris(feet + Vector3.up, 12, 12f), that second argument is an integer particle count. So the debris density comes from whatever FootL happens to hold. The same reuse shows up in other moves: two Sparks counts, a Debris count, and a local footL that bounds a stepping loop. FootL is probably being freed up or redefined, and every one of these sites needs its own number first.

I pass a literal 14 here and keep the speed of 14f and the -fwd + Vector3.up direction as they are. The other sites get the same literal count. I could add a shared constant, but that would just move the hidden link somewhere else. Each effect's count should be tunable on its own. A test should check that each blade tip produces 14 debris particles, whatever FootL is. I still need to search for any remaining FootL uses that are really counts.